Three related bugs need fixing. Placing the player on a freshly built floor breaks, because the new floor has no starting position yet. After moving into a new room, the map clears the wall on the side that leads back to an already explored room. Starting a battle puts the camera at the origin instead of the battle viewpoint, so the arena is not seen properly. All three should behave correctly and be covered by tests.

The Floor constructor leaves CurrentPosition unset. The first SetCurrentPosition call, such as the one CurrentFloor.SetCurrFloor probably makes, then feeds that unset value into DirectionOfPreviousRoom. I'll start CurrentPosition at the (-1,-1) placeholder the comments already talk about. I'll skip DirectionOfPreviousRoom while either coordinate is negative, so there is no bogus previous-room direction. DoesRoomContainEnemy and SetPosition still run.

In MapDrawer, after DrawDoorOrWall, any door with a value of 1 has its base offset cleared by RemoveExploreTile, which also wipes a wall just drawn toward an explored neighbour. I'll add a !explored[index] check so only cells beside unexplored neighbours are cleared. That is simpler than reordering calls inside DrawDoorOrWall.

In CameraMover the battle start sets the camera to (0,0,0). It should use BattlePosition1, with endPosition untouched for EndBattle.

For tests, the floor test will build a bare 2x2 Floor, set it through SetCurrFloor at (1,0), and check that GetCurrentPosition().GetFirst() is 1. The movement test will check that the tile three cells back toward the start room, at (centre.x - 3*Across[d], centre.y + 3*Down[d]), is in mapDrawer.Walls. The battle test will check that the camera's z is -30, which assumes BattlePosition1's z is -30. I still need to confirm that value in the scene setup.